Writing a VirtualBox (VDI) image fails when the source disk's geometry has zero heads or zero sectors per track. The header's cylinder count is computed by dividing by those values. Such images should still be written, with a cylinder count of zero, instead of aborting the conversion.

When the header is built, the cylinder field at offset 348 is computed as SectorCount / Heads / SectorsPerTrack. Heads and SectorsPerTrack are then written unchanged at 352 and 356. If either value is zero, the integer division throws, and the whole conversion to VDI dies there. Images without a real CHS geometry are probably common: raw or freshly created disks, and the new segment-trimming path that writes VirtualBox targets. So this is likely to surface now.

I'll guard the computation inline. When Heads * SectorsPerTrack is zero, the cylinder count becomes 0; otherwise it is computed exactly as before. I'd rather not substitute a default geometry such as 16 heads and 63 sectors. That would put made-up values into fields the image never had. Zeros keep the header an honest copy of the source and leave geometry to the consumer.

A test should write a VDI from an image whose heads or sectors per track are zero. It should check that the write succeeds and that the field at offset 348 is zero. A second check should confirm that a normal geometry still yields the same cylinder count as before.